The main window's progress and log code no longer builds against the current simulation-progress model. The solver now reports its phases as Preparing, Setup, Excitation, Decay, PostProcessing and FarField, but the window still expects the old phase names. The run log does not stay scrolled to the newest line, and the hand cursor on the unused-copper links is ambiguous. The window should build again. The progress bars, the time-left text and the dashed decay guide should follow the new phases, and the log should keep showing its latest output while a run is going.

The progress display in this window branches on SimulationPhase in four places. The bars go indeterminate while meshing, setting up, post-processing or computing the far field. The "about … left" text and the dashed guide on the energy plot appear only while simulating. The time line swaps in "the time left is known once the energy starts to fall" while the mesh is being checked. Those names (Meshing, SettingUp, Simulating, CheckingMesh) are gone from the enum. The phases are now Preparing, Setup, Excitation, Decay, PostProcessing and FarField, so every comparison fails to compile.

The mapping has to follow meaning, not position. Preparing and Setup have no fraction to show, so they join PostProcessing and FarField as indeterminate. The remaining-time estimate only exists once the field energy is falling, and that is Decay. Both the "left" suffix and the dashed guide should key on Decay and still require RemainingSeconds to be present. The message about waiting for the energy to fall belongs to Excitation, the stretch before decay starts, when RemainingSeconds is probably still null anyway. I'm not adding a fallback for unknown phases. Any other phase simply shows a fraction and elapsed time, as before.

Two other compile problems sit in the same file. LogText holds the Run inlines, and the trimming loop still counts and removes them there. The scrolling should go to the LogScroll viewer that hosts it, because the text block itself won't scroll the view to the newest line. Then `new Cursor(StandardCursorType.Hand)` is ambiguous, probably because ScottPlot, imported here, also exposes a Cursor. Qualifying it as Avalonia.Input.Cursor fixes that without renaming any imports. The sibling partial that sets the wait cursor needs the same qualification. The usings for AntennaCore.Licensing.UI and AntennaCore.Model.Primitives are no longer needed here, so I drop them rather than leave dangling references.

Other parts of MainWindow move at the same time. The progress callback now feeds state into ShowProgress and takes the phase label from PhaseText. The run handler and the frame-wait helper are renamed. I should still check that the XAML names LogScroll and wires the Run button to the renamed handler, because the compiler won't catch a stale event name there until load.

A test should pin the phase behaviour. ShowProgress should be indeterminate with no percentage for Preparing, Setup, PostProcessing and FarField. It should show the percentage otherwise. It should add the remaining-time suffix and draw the guide only in Decay with RemainingSeconds set. In Excitation it should show the waiting message. A UI-level check that appending past the length limit still trims old runs and leaves the viewer at the end would cover the log side.